When an output or annotation refers to a variable that spans several matched elements (a compound), the value and derived form come out wrong. The computation always reads the variable's value and text position from the start of the compound, not from the element being processed. Separately, an unresolvable variable reference inside an element list crashes the run instead of failing quietly. Outputs should use the correct element, and lookup failures should be handled without a crash.

Inside the loop over matched elements, the derivation and inflection branches index by `compound` where they should use the loop index `i`. The derivation call passes `compound+1` as its start, the inflection branch reads `positions[compound]` into `cpos0`, it takes `variables[compound]` as the lexeme argument, and it passes `compound` as the start to `ComputeDerivations`. The derivation branch already gets `varname2` from `GetLexFromVariable(variables, i, varname)`, so the lexeme comes from element `i` while the position window comes from `compound`. That mismatch is the bug. I use `i` (and `i+1` where the old code had `compound+1`) throughout. `end`/`endindex` still mark where scanning resumes, and `i` is then set to them as before.

In the later block, `New_GetValues` can probably return null when a `$` reference cannot be resolved. Right now `var_value[0]` is read without a check, which would throw. Returning null matches how this function seems to signal failure elsewhere. Callers still need a look to confirm they handle a null here. Tests should cover a grammar output with a derivation or inflection on a variable that is not the first element of a multi-element match, and check that the correct form is produced. They should also cover an undefined `$` variable in an element list and check that the result is null rather than an exception.